The SetupDialog code in the MeldaVo Camera2 driver stores the picker's result in a misspelled, PascalCase local named DialogReault. The other device drivers are also getting their setup-dialog locals renamed to clear names. This variable should read correctly and follow the same local-naming style so the drivers stay easy to compare and maintain.

Right now SetupDialog creates a DriverPicker.Form1 and checks Application.OpenForms. If at least one form is open, it marshals ShowDialog onto the first open form's thread through Invoke with a SetupDialogShower delegate. Otherwise it calls ShowDialog directly. Either way the result goes into a local called DialogReault. After disposing the form, the code compares that local with DialogResult.OK and, on OK, creates an ASCOM.Utilities.Profile with DeviceType set to "Camera". The name is a typo, and its capital first letter looks like a type or property, not a local.

I'm renaming it to dialogResult at its declaration, at both assignments, and in the OK check, and nothing else. The behaviour stays identical, so no new test is needed. It only has to compile, and showing the dialog should still go through the same Invoke-or-direct path. I'm keeping the anonymous delegate form instead of switching to new SetupDialogShower(form.ShowDialog) as most of the other drivers do. That would be a functional edit, not a naming one, so this stays a pure rename.